List fields built by this component family crash when a field has no title. Separately, the validation context never picks up the field's own binding parameters, so validation only sees the panel's entries. Both should work: untitled fields get an empty label, and validation covers the field's own bindings.

Right now the label comes from field.title.ToString(), which throws a null reference when title is null. The fix is a null-conditional call with an empty-string fallback, so the range-half logic that follows still gets a string it can work on. The other family builders and the component that sets a TextView from _field.title have the same dereference, so the builders need the same guard and the TextView component needs the null-conditional call.

The context bug is quieter. For a non-range field (indexText empty), context.Concat(BindingParameters(field, layout)) builds a new sequence and drops it, so context keeps only the panel's entries. I'll assign the result back with ToList(). I won't append in place, because context starts out as the caller's validationContext list, and mutating that list would leak one field's parameters into its siblings. A test should check two things: a field with a null title builds with an empty label, and for a non-range field the bound context includes BindingParameters while the caller's list stays unchanged.